Every wrapper method in the vision capture-parameter proxies ends with a check for a pending native error. That check reads a member called `c` on the exception helper and throws whatever `b()` returns. The names say nothing, so anyone reading or debugging these proxies has to look up the helper just to learn that one checks for a pending error and the other fetches it. We want these call sites to read plainly, with names that state the meaning. The behaviour must not change: when the native side flags an error, the same exception is still thrown right after the call.

Each proxy method, such as `listSupportedVideoStreamModes`, `isSupported`, `getVideoStreamMode` and the video stream mode setter, makes one call into `CaptureParameters.NativeMethods`. It then tests `NativeExceptionHelper.c` and, if that is set, throws `NativeExceptionHelper.b()`. The comments already say that native errors are recorded in a flag and not thrown across the boundary, and that the flag must be checked right after each native call. So `c` is the "error pending" flag and `b()` retrieves the stored exception. The code says neither. I'm renaming them on the helper to `Pending` and `Retrieve()` and updating every call site.

I could leave the helper alone and add a small wrapper method that does the check and the throw. But then each call site reads differently from the rest of the generated pattern, and the throw would sit inside another frame. A straight rename keeps each call site the same shape, one line after the native call, and only makes it readable. Order matters and stays as it is. In the clone path of `ICaptureProxy` the check still comes after the returned pointer is wrapped, so a throw there still leaves the new object for its finalizer, exactly as today. The setters still return nothing and rely on the check alone.

The rename touches the helper's declaration and every proxy file that uses it. That includes the exposure, capture, resolution and white-balance proxies, and probably others I still need to search for. A leftover `.c` or `.b()` will simply fail to compile, so the build catches any I miss. A test should make the native side report an error on one getter and one setter. It should then check that the same exception type and message come out, and that the flag is clear afterwards, so the next call doesn't throw a stale error.